Several test classes each carry their own copies of the code that looks up a scene prefab by path and that spawns one on the road just ahead of the vehicle. These copies differ slightly from one another. The helpers should be shared from one place so the tests stay consistent and shorter.

Right now RuleTests has a private Ahead(string) that finds the prefab under Example.Scene.Prefabs and spawns it 8 units in front of BlocksManager's target at y 0. RunTests has its own Ahead(GameObject, distance) plus a Prefab(name) lookup. ExtraTests, and one line in RuleTests that instantiates "Cubes/Cube", write out the full Prefabs.transform.FindChild(...).gameObject chain inline. It is the same logic in three shapes. TestWorld already holds the shared test helpers, such as finding the vehicle controller and objects, so it is the natural home for a public Prefab(path) and an Ahead(prefab).

I'm keeping Ahead string-based with the fixed 8-unit offset. RuleTests uses it that way, and no RunTests call ever passes a distance other than the default. The optional distance parameter therefore goes away. Each test class then drops its private copies and calls the TestWorld versions. The cube that is instantiated rather than pooled keeps Object.Instantiate and only takes its prefab from TestWorld.Prefab. Behaviour should not change, so the existing coin, shield, obstacle and crash tests passing unchanged is the check.